The test that picks several files through the open-file dialog feeds it quoted full paths all at once, which the dialog does not reliably take as a multi-file selection. The test should select the files the way a user would, so it checks the form's filtering rather than dialog quirks.

Right now the test reaches the dialog's private fileNameComboBox, types the three full paths (jpg, png and text) as one quoted string, and clicks the Open button once. The multi-select dialog probably reads quoted entries as names relative to its current folder, so full paths in quotes may be rejected or mis-parsed. Then the selection depends on dialog behaviour instead of on what the form does with the files it gets back.

I would rather keep driving the real dialog than mock the file picker. So I will use the dialog in two steps, just as a user would. First I type the images folder into the name box and press Open, which moves the dialog to that folder. Then I type the bare quoted names a.jpg, b.png and notes.txt and press Open again. I need to find the Open button once and reuse it, because I click it twice. This probably only works if those three files sit directly in images, so that needs a check. The assertion does not change. listBox1 must end up with exactly jpg and png, in that order, and the .txt file must still be left out.